Every method on the UMeng analytics helper throws NotImplementedException, and these methods are called from all over the game: purchases, bonuses, level finish and fail, first-time screen visits, guide steps and launch. So any screen that reports an event crashes. The race result screen is one of them, since it records a level's first pass. Each call should send its event through the UMeng SDK. The "first time" checks should report once per install and no more. A level's first pass should be stored along with its medal count so the result screen can read it back.

Right now UMengConstant is a static class of stubs. OnEvent, Buy, Bonus, FinishLevel, FailLevel, FormatFPS, CheckFirstPassRace and all the CheckFirstXxx methods just throw. Callers can't guard against that, so opening the garage, finishing a race or starting the game blows up as soon as one of them runs. Analytics should never be able to crash the game, so the bodies have to do real work.

OnEvent is the single entry point, and it forwards eventId and label to UMengSdk.OnEvent. The result test checks UMengSdk.Events for a "Tool:Race_..." entry, so the SDK probably keeps a record that tests can inspect. Every other event method builds a label and goes through OnEvent. Buy sends item_amount_price under "Buy". Bonus adds the source under "Bonus". FinishLevel and FailLevel pass the level string as the label. With one path, every event is recorded the same way.

The CheckFirst family is really one behaviour under many names. I'll add a private CheckFirst(name) that reads a PlayerPrefs int under a prefix plus the name. If the value is 0, it sets it to 1 and sends a "First" event labelled with the name. The public methods like CheckFirstLaunch, CheckFirstGarageView and CheckFirstEndGuide each pass their own name. I'm using PlayerPrefs rather than a static set in memory because "first" means first per install, and that has to survive restarts. The flag is written before the event goes out, so a second call in the same frame won't send it twice. I'm giving these keys their own prefix so they can't collide with GameSettings keys such as KEY_PRE_LEVEL_FIRST_PASS.

CheckFirstPassRace is different. Its event carries a medal count, and the result screen needs to read the first pass back. So it goes through GameSettings.SetLevelFirstPass(levelInfo.Id, medalCount) and sends "FirstPass" labelled with the level's SerialName and the medal count. Whether a pass counts as the first is up to GameSettings and the result controller, so this method doesn't check a flag of its own. I still need to confirm that SetLevelFirstPass exists with that signature, since GameSettings is gaining several keys in the same change.

FormatFPS should return the average frame rate since startup: Time.frameCount divided by Time.realtimeSinceStartup, cast to int, as a string. In the first moments the elapsed time is close to zero, so I'll use Mathf.Max(time, 1f) as the divisor. That keeps the early result small and avoids dividing by zero. This needs using UnityEngine, which also brings in PlayerPrefs.

For tests, the result and garage flows shouldn't log any "Exception" lines. The garage test already checks that on Dispose. The result test should find the expected entries in UMengSdk.Events after a race ends. A focused test would call one CheckFirst method twice and expect exactly one "First" event. After resetting PlayerPrefs, the same call should send it again. Buy and Bonus should produce labels joined with underscores in argument order. CheckFirstPassRace should leave the medal count readable through GameSettings.